The URL builders for the TopupGloProduct model insert the user's search text into the query string exactly as typed. The page, first, last, previous and next lookups all do this. When the search contains characters that mean something in a URL, such as &, =, #, + or spaces, the request breaks. The search value gets cut short, extra parameters appear, or spaces are read wrongly. Searching should pass the full text through unchanged, whatever it contains, and paging and record navigation should keep working with that search. The other model URL builders should behave the same way.

Each navigation URL builder in this model concatenates SysDataSP with a fixed set of query parameters. These are FU=_vw, ModelName=TopupGloProduct, the UserEntryID and SessionID from the session, then "&s=" followed by Utils.valNull(search). After that comes either pageNo/pageSize or one of First, Last, RowPrevious or RowNext with the id. The numeric values are formatted with CultureInfo.InvariantCulture, so they are fine. The search string is the only free-form user input, and it goes in raw. A search like "A&B" therefore ends s at "A" and adds a stray parameter "B". A "#" drops everything after it, and "+" may be read as a space.

The fix is to percent-encode the search value with System.Uri.EscapeDataString before concatenation. I choose it over HttpUtility.UrlEncode because it needs no System.Web dependency. It also encodes spaces as %20 rather than "+", which any standard query parser decodes correctly. I considered rebuilding each URL with a query-string builder, but that changes every method's shape. Encoding only the value keeps the surrounding concatenation style intact and touches just the one unsafe piece. Utils.valNull stays in place, because EscapeDataString throws on null and valNull probably normalizes null to an empty string. I should confirm that it never returns null.

The same pattern exists in the other model files under different parameter names: WhereClause, _Search and paramSearch. Each of those needs the identical treatment so every list and navigation URL behaves consistently. The session values are left as they are. They come from the server session rather than from typed input, though whether they can contain reserved characters still needs a look. The receiving side also needs a check that nothing decodes the value twice; a literal "%" in a search would be corrupted if it did.

A test should build each URL with a search containing &, =, #, +, spaces, % and non-ASCII text. It should parse the query string and assert that s round-trips to the original text and that no extra parameters appear. Empty and null searches should still produce "s=" followed by nothing.